The door-replacement script in class bh is hard to read because of redundant clutter. There are unused locals capturing Instantiate results, casts to types the values already have, explicit float casts on integer literals, and chained assignments into throwaway variables. This is part of a wider cleanup of the same noise across several scripts. The goal is code a maintainer can follow at a glance, with behaviour exactly unchanged: same spawned doors, same positions and rotations, same FSM events, and the same scale change on newDoor.

In replaceDoor, the Instantiate result is stored in a local named gameObject that is never read. The prefab is cast to GameObject, and every Vector3 and Euler argument is wrapped in a float cast. The two GetComponent<PlayMakerFSM>() calls are also cast to the type they already return. replaceDoorFlip has the same unused Instantiate local. Its scale tweak goes through an int a = -1, a chained assignment into an unused num3, and another chained assignment into an unused vector2. None of this affects behaviour. It only hides what the code does.

I'll drop the unused locals and call Instantiate as a plain statement. I'll pass the int literals directly, since they convert implicitly to float, and angle can go in as-is. I'll remove the redundant casts around GetComponent<PlayMakerFSM>(). The scale change collapses to setting vector.z to -1 and assigning vector to newDoor.transform.localScale. I'm not changing the logic itself, even where it reads oddly. For example, replaceDoorFlip flips newDoor's scale rather than the object it just spawned. A cleanup pass should not quietly change which object is touched.

One thing to check is the (GameObject) cast on newDoor and newDoorFlip. If those fields are declared as something other than GameObject, removing the cast could select a different Instantiate overload. So the field types still need a look. A test should confirm that the door prefabs spawn at the origin with angle and 180 rotations, that "sort" still reaches SouthWall and RightWall, and that newDoor's localScale.z ends at -1.